Installation disturbance factors for helical plates are read from a standalone object, `MOD_Helical.PlateInstallationDisturb`. That object is separate from the shared pile handler the rest of the code goes through. Settlement analysis and the settings report should get their shaft, tip and plate disturbance factors from the shared pile handler, so every part of the analysis uses a single source.

Today the shaft settlement setup fills `kShaft` with 1.0 for plates 0 to `NplatesTOT`. When `MOD_Helical.PlateInstallationDisturb` exists and `HA.ConsiderDisturbanceEffects` is on, it overwrites those values with `Return_Installation_Distrurbance_EL_Tension(i)` or `Return_Installation_Distrurbance_EL(i)`, chosen by `OptPerformTension`. The same standalone object is also read in the tip, plate, p-y and report code. I want all of these lookups to go through `CodeTables.PileHandler` instead, so there is one owner of disturbance state. Keeping both objects would let them fall out of sync.

The null guard moves to the new owner. When the handler is Nothing, the default factor of 1.0 still applies. I have to change every call site in the same pass, including the settings summary strings from `Return_String_Elastic` and `Return_String_Bearing`. One call site, the p-y path indexed by `Ymax`, has no null check, so a missing handler there would throw. I'll check that path. Tests should confirm that `kShaft` picks the tension or compression EL factor per plate, and that it stays at 1.0 when the handler is absent or disturbance is off.